When a test Session is created without a prefs path, it writes a fresh temporary "game-test-….prefs" file for each session and never removes it. Test runs leave these files behind in the temp directory. Generated prefs files should be cleaned up when the test process exits. Caller-supplied files must be left alone.

Right now the Session constructor uses a null-coalescing fallback. When no prefs path comes in, it builds a unique file name under Path.GetTempPath() and hands it to Game, and nothing ever deletes that file. Every Session built with default arguments therefore leaks one file into the temp directory. The new run tests pass their own prefs paths, so they do not add to the pile.

I will split the fallback into an explicit null check. That way I register a ProcessExit handler that calls File.Delete only in the branch where Session generated the name itself. When a caller passes a path, as the RunTests helper does, the caller owns the cleanup; that helper already registers its own handler. I delete at process exit rather than right away because Game keeps using the file for the whole life of the session, and Session has no dispose point. File.Delete does not throw if the file was never written. A test could check that a default Session's prefs file is gone after exit, and that a passed-in path is never registered for deletion.